The town tests drive the game by calling script methods directly, often with arguments no player could ever supply. They call the NPC's sprite changer by name, buy shop items by passing item numbers to the shop panel, open the hero-death panel as if a button did it, and share a custom post text. Passing tests then say little about the real scenes. The tests should only press what the scenes actually wire to buttons. Shop rows should buy through their own buttons, and anything with no button should be driven the way the game itself triggers it.

Today the test harness's "call Type.Method args" reaches any public method through reflection and passes whatever arguments the string holds. The town tests lean on this heavily. "call NPC.Changer" stands in for an animation event. "call ItemShopPanel.Buy 0" and "Buy 2" pick items by their index in Item.s_item.itemList, and "call RareShopPanel.Buy 2" does the same in the rare shop. "call HeroDeathPanel.Init" pretends the hero's death is a button press, and "call CommonCanvas.OpenSns 応援中！" feeds in a share text. The scenes themselves have no button that does any of these. The old Wired table only listed some button-to-method pairs and did not limit anything. So these tests can pass while the scene a player sees is broken.

I am moving the scene builder to real persistent listeners, using Wire, Close and Hold on buttons and event triggers. With that in place, "call" should mean "press what the scene wires". Every step that has no matching button has to change. For the shops, the honest fix is to give each shop row its own buy press. A new row type inherits the ItemContent display, and ItemShopPanel records the shop and the item index on each row as it fills the list. The test then says "call ItemShopContent.0.PressBuy" and "…1.PressBuy", addressing rows by position. In the item shop, row 1 maps to item index 2, which the wallet can't cover, so haveAmount[2] stays 0. In the rare shop, row 0 is 経験の書 at item index 2.

There is one trap. The row inherits from ItemContent, whose button normally uses the item. If the inherited press fired, the experience book would be consumed at once. So the rare-shop assertion should pin both parts, haveAmount 1 and totalExp 0: the item is bought, not used.

Some steps have no button at all. The sprite change is an animation event, so the test calls npcs[0].Changer() itself, with a comment saying why. The hero's death is triggered by the game, not by the player, so the test calls C.heroDeathPanel.Init() directly. It then waits before pressing the panel's buttons; the panel probably brings its buttons in after a delay, which is also why the stage test now waits before TranditionHome. The custom share text has no button that supplies it, so I drop that assertion and rename the test to ShareSendsTheDefaultPost rather than keep a call no player can make.

Other suites need the same sweep. The menu tests step the volume one unit at a time because the buttons pass fixed arguments. The companion test loses its ResetAllFriend step. Whatever else depends on the removed Wired table still needs a look. The tests should pin that each press goes through a wired row and changes exactly the expected save fields, and that disabled or unaffordable rows buy nothing.